The Tia enemy has two problems. When it gets 42 or more units from the main entrance, it is meant to stop, but it keeps sliding because its velocity is never actually zeroed. When it has no target and is standing still, its roaming search breaks. It should stop cleanly and go back to roaming reliably.

In the far-from-entrance branch, the code sets agent.speed to 0 and then calls agent.velocity.Set(0, 0, 0). NavMeshAgent.velocity is a property that returns a Vector3 struct. Set therefore changes a temporary copy, and the agent keeps whatever momentum it had. The fix is to assign a new zero vector to the property. That also matters for the later idle check, agent.velocity == new Vector3(0, 0, 0), which relies on the velocity really reaching zero.

In that idle branch, roamMap is set to null right before StartSearch(spawnPosition, roamMap). Passing null probably makes the search routine fail or do nothing. I'll give it a fresh AISearchRoutine instead, so each restart begins with clean state rather than reusing an old routine.

The host harness is also changing. It now spawns AINode-tagged objects around the origin, and players get a CharacterController and a gameplay camera. These are probably there so that node selection, such as ChooseFarthestNodeFromPosition, and the search have data to work with. A test should check two things. First, that velocity reads zero after the distance stop. Second, that an untargeted, stationary Tia starts a non-null search and moves toward nodes.